The boss-fight test suite checks the earlier Level 2 bosses but has no coverage for the red boss, the last fight of the level. Nothing guards its intro, its transformation, its three phases, or the level ending it triggers. A regression there could break finishing the level without any test noticing. The wanted test plays the whole fight. It should confirm that each phase holds the boss at its hit-point threshold while that phase's dialogue plays, and that the last phase leads to the outro movie, the level completed, Level 1 unlocked and the red light gained.

The suite already reaches a named boss room with the `Reach` helper. It drives input through `host.Run`, `TapAction` and `TapStar`, polls with `Until`, and reads dialogue with `Talk`. The yellow boss test ends by checking `HasLight(CharacterColor.Yellow)`. Nothing covers `RedBossRoom` yet. I want one more fact in the same style, walking the red boss from entry to the title screen.

The intro has several beats, and I will pin each one. `RedBossBC` appears starting on the `centi_intro` clip. The camera zooms below 0.85 and the line "Give me the prism!" plays. The boss then switches to `centi_transform`, and a `GameSpriteSprite` shows `item_prism`. After "Never!", zoom is back at exactly 1. Then battle reaches `SelectingAction` with `idle_battle` as the boss's default clip. These are the points a scripting change would most likely break silently.

For the phases, playing out real damage would be slow and fragile. So I set `boss.stats.hitPoints` to one above each threshold (30, 20, 10 of 40) and have Garnet land a Short Punch with two star taps. That hit would take the boss below the threshold. The test checks three things: the boss is flagged invincible while the talk plays, the talk matches the phase's lines, and hit points sit exactly at the threshold afterwards rather than below it. The last phase has three talk lines instead of one, plus the "End of phase" line. I build the expected list per phase, and those strings probably need checking against the event data. After the first two phases, invincibility must be cleared. The party then ends the turn, the boss acts, and after waiting the state returns to `SelectingAction`, which proves the turn carries on after the interruption.

The third phase must not resume the battle. Instead I check that `RedBossEvent.instance.done` is set and wait up to 15 seconds for `TitleScreen`. The log must contain the outro movie line for `Videos/SU_ATL_Outro_Animatic.mp4`. After a short wait, the test checks the red light, that Level 1 is unlocked, and that Level 2's data is marked complete. The white fade and death animation are covered only indirectly, through reaching the title screen.

Edge cases are mostly about timing. The `Until` bounds need to be generous enough for the intro and the ending. Setting hit points directly relies on the boss reading its current hit points when it checks the threshold, which I believe the boss controller does. This is a test-only addition, so no other code needs to change, provided `System.Linq` and `List` are already imported in the file.